The internal DER serialization layer that the OCSP classes build on uses short names that say nothing about their purpose: the interface, its callbacks, the tag type and its sequence value, the decoder and its tag check, and the writer and its write method. Anyone reading RevokedInfo, OcspResponse, OcspSingleRequest or OcspCertStatus has to work out by hand what each call does. Those members should get descriptive names so the parse and encode paths read clearly. The encoded and decoded bytes, and all public behaviour, must stay exactly as they are.

RevokedInfo implements the serialization interface explicitly, through five members. The first checks that the incoming element is a constructed sequence by calling a static helper on the decoder type. The second switches on its third argument and creates the inner component for slot 0, the revocation time, and probably for the wrapped reason. The third runs once all components are read and turns a present reason value into the reason field. The fourth is an empty hook for raw content. The fifth writes the time alone, or the time followed by the reason wrapped with index 0. The logic is fine. What hurts is that every one of these names is unclear, and so are the parameter names. The one called tagNumber actually behaves like a component index, which is how the switch uses it, and OcspCertStatus.CreateFromTag relies on the same slot.

I am going to rename the members themselves rather than add comments or thin aliases. Aliases would leave two names for the same thing, and comments drift out of date. The new names are IDerSerializable, with OnAddComponent, CreateInnerComponent, OnComponentsRead, OnComponentValue and Encode. GeneralTag, with Sequence, replaces the tag type. DerDecoder.UpdateTag is the decoder and its check. DerSerializer.WriteAll is the writer. The parameters become tag, index, data, start and length, and serializer. I leave alone the types and values I cannot yet name with confidence, such as kubyd, ftrmn, zkbvn and pmigj, so that no name claims more than I know.

Because these are explicit interface implementations, every implementer has to move in the same change or the build breaks. That covers OcspResponse, OcspSingleRequest, OcspCertStatus, whose delegation to its choice object is renamed too, and probably more types I still need to track down. Every call site of the decoder and writer moves as well, including OcspResponse.Encode and its decode path. A comment in OcspSingleRequest names the old encode method and needs updating. The static gbmca keeps its name for now.

Nothing should change at run time. Tests should pin down the encoded bytes of a revoked status both with a reason and with Unspecified, where the reason is left out. They should also check that decoding those bytes gives back the same reason and time, and that OcspResponse round-trips with and without response bytes.